When a folder is created under a doc-type view with a schema name that can't be resolved, the folder object is left half-built: its children, settings and grouping never get set. Later, reading the folder's ID can also fail. Such folders should still come out fully set up and usable.

The constructor looks the schema up with ePeer.GetESchema(name). If that returns null, it returns at once, and everything after that point is skipped, including Childs, Settings and grouping setup. The comment above that early return already says as much. I'll invert the check so that Name and BirthViewBySchemaIdx are only set when eSchema is non-null, and construction then carries on as normal. I'm not putting defaults in the null branch because the rest of construction doesn't depend on the schema, so just skipping the assignments is enough.

The catch is that BirthViewBySchemaIdx then keeps its default. I'm assuming that default is -1, which still needs checking. The ID getter for PRIVATE_SPACE_SEARCH_RESULTS under a doc-type parent indexes ePeer.Schemas with that value, so I'll guard it with BirthViewBySchemaIdx != -1 and let it fall through to the other branches. A test should build a folder from an unknown schema name and check two things: that Childs and Settings are initialised, and that reading its ID doesn't throw.